The pin-setting script is harder to read than it should be. "Hazard" is misspelled in comments and in a local variable. Several locals have names that say nothing about what they hold: `range` is really a colour index. Some throwaway variables, such as `a` and `hp`, exist only to pass a literal through. One cast re-fetches a component the code already has. The comment on the bonus transform describes it wrongly. I want names and comments that say what the code does, with no change in how pins, hazards or bonuses behave in any game mode.

Right now `RandomPinFlavor` rolls a number and stores it in a local called `range`. It then uses that number to index `pinMats`, `pinHitMats` and `pinGalacticTex`, stores it as the pin's `flavor`, and remembers it in `lastColor`. The name `range` hides that this is a material/colour index. In the survival setup, the meteor/spike roll lives in a local spelled `hazzard`, and the same misspelling appears in the comments on the public `meteor` and `spike` flags. The comment on `bonus` calls it a temp transform for a starting rotation. The code uses it as the bonus mesh that gets textured and animated.

Several spots carry dead weight. `FillSub` declares `bool a = true` only to compare `setting == a`. The parachute setup declares `float hp = 2.45f` only to assign it to `pinPos.y`. The shadow fade declares `int a = 0` only to assign it to `c.a`. In the placement code, the parachute check casts `pp.GetComponent(typeof(Pin_Properties))` back to `Pin_Properties`. The surrounding code already uses `pp` directly, so `pp` is probably already a `Pin_Properties` and the cast is redundant. I still need to confirm that declaration before simplifying to `pp.parachute`.

I'll do a pure rename-and-inline pass and not restructure anything. This script has a lot of tuned randomness: the clump roll with `Random.Range(1, 100) > clumpChance`, the `lo`/`hi` pool, and the 1–29 hazard roll. Changing control flow while tidying names would make any regression hard to attribute. So `range` becomes `colorIndex` and `hazzard` becomes `hazard`. The trivial temps get inlined as literals, and the comments are corrected. I deliberately leave the public fields `meteor`, `spike`, `clock` and the rest untouched. They are serialized inspector values, and renaming them would silently reset scene data. Only their comments change.

The edge cases are about keeping semantics identical. `setting == true` matches `setting == a` with `a` true. Assigning `0` straight to the colour's alpha gives the same float the int did. `2.45f` is the same value `hp` held. The hazard thresholds stay exactly as they are: 1 to 10 turns on meteor, 11 to 20 turns on spike, and 21 to 29 leave none. The `lastColor` bookkeeping must still get the same index the materials were chosen with. That holds as long as every use of the old name is replaced consistently.

The same patterns appear in sibling scripts, so I'll make matching passes there:
- one-letter temps used for alpha values
- vague locals such as `flavorArray` for what is really an index into `conveyorArray`
- the `g` and `pos` locals
- repeated `((ballThrow)ball.GetComponent(...))` casts
- redundant `.transform` on `FindChild` results

Each one has to stay behaviour-neutral in the same way. Anywhere I drop a cast or a `.transform`, I need to check that the variable's declared type actually supports the member.

There isn't much logic to unit-test here, so the check is mostly that the project compiles and plays the same. A useful test would fix the random seed and assert that `RandomPinFlavor` writes the same index to `flavor`, `lastColor` and the materials. It should also check that the hazard roll maps to `meteor` and `spike` at the same boundaries. A manual pass should cover:
- parachute pins sitting at their set height
- galactic pins losing their shadow
- shadow alpha being zero after the fade setup
- the survival lane rolls still producing each hazard